The confirmation helper on MessageBoxView is named ShowWeatherMessage. It asks the user whether to go ahead with an action, so "Weather" is a misspelling of "Whether". The same kind of typo shows up in other identifiers across the UI and controller code. These misspellings make the code harder to read and search. They also invite copying the wrong spelling into new code. The confirm-dialog API and its callers should use the correct spelling. Dialog behaviour, titles and callbacks must not change.

In this view, three handlers open a confirmation through MessageBoxView.ShowWeatherMessage. OnDoorDeleteHandler and OnSpaceDeleteHandler call the form that takes a title, a content string and a delegate. The landing-point flow calls the longer form, which also takes custom OK and RESET button labels. The helper asks "whether" to proceed and has nothing to do with weather, so the name is simply misspelled.

I am renaming the method on MessageBoxView to ShowWhetherMessage and updating every call site in the same change. The other choice would be a second, correctly spelled name that forwards to the old one, or an [Obsolete] alias. That keeps two names alive for one thing, and callers already spread across views, controllers and the app startup path. A clean rename lets the compiler flag any missed caller. Both overloads have to be renamed, because this file uses both. The arguments and delegate bodies stay as they are, including the delete logic that removes data before saving and the code that stores the landing point.

I am fixing the neighbouring typos in the same pass: Eidtable becomes Editable, ARG_ORERSEA becomes ARG_OVERSEA, CreateGetTTPRequest becomes CreateGetHTTPRequest, and the BOLL_* constants become BALL_*. The BALL_* constants are compared against hitObj.name, so their string values such as "boll_x" must stay unchanged. Otherwise the scene objects would no longer match. I will also check that nothing reflects on or serializes these member names. There is little behaviour to test: the project must compile, and a manual or UI test should confirm that delete, landing-point and quit prompts still show and still run their callbacks only on confirm.